When a manifest places a node in a folder whose name matches a node already in the parent folder, the catalogue breaks. For example, a "UserTop" node sits in "Pack" and another entry targets "Pack.UserTop". The lookup finds the node, not a folder, and building the tree fails. Such manifests should load. A real "UserTop" folder should appear beside the "UserTop" node, and the new entry should go inside that folder.

The folder-walking loop in the service splits the folder path into levels. At each level it takes the first item in currentFolders whose Name equals the level name, whatever kind of item it is. It then casts that item with as NodeFolder and reads result.Items straight away. If the first match is a node, the cast gives null and the next dereference throws. So one user manifest that puts a node in "Pack" and then a node in "Pack.UserTop" is enough to break catalogue loading. I plan to filter currentFolders with OfType<NodeFolder>() before the name match. The lookup then only ever returns a folder, and the later cast is no longer needed. When no folder of that name exists, the existing not-found path creates one, so the folder ends up next to the same-named node. I prefer this to turning the node into a folder or dropping the entry, because neither the node nor its manifest data should be lost.

The test should cover the case without depending on the manifest data being ordered. I will add Info("Pack.UserTop", "Zeta", NodeType.Loaded) after the UserTop node in the user manifest. I will then assert that Pack's items are "Sub", "UserTop", "UserTop", which pins that sub-folders still sort ahead of nodes even when a folder shares a node's name. I will also assert that the UserTop folder holds exactly the Zeta node. Because the node has moved from index 1 to index 2, the Loaded-type check needs to read pack.Items[2].